When a pickup is collected, its sound plays again on every frame until the object is destroyed 0.2 s later, which makes it stutter or sound overly loud. Collecting a pickup or ammo should play the pickup sound exactly once before it disappears.

Right now `Update` in `PickUps` checks `isDestroy` and `isAmmosDes` on every frame. When either flag is set, it schedules `Destroy` with a 0.2 s delay and calls `audio.PlayOneShot(pickSound)`. Neither flag is ever cleared in this method, so every frame inside that 0.2 s window starts another overlapping one-shot. It also calls `Destroy` again each frame, which is redundant. The existing comment already notes the repeated one-shot. The fix is to reset each flag to false once its branch runs, which makes the handling fire once. Then the sound starts one time and the delayed destroy is scheduled one time, while the 0.2 s delay still lets the sound play before the object goes away.

I could also play the sound directly where the flags get set. But the flags are probably set from collision code elsewhere, so I leave those call sites alone and still need to check them. I will also check that nothing else reads these flags after they are handled. A test should confirm that one pickup produces exactly one `PlayOneShot` call and that the object is still destroyed.